Burst Out, the Fighter IV's ability bought once the ship reaches level 10, does not hurt enemies. The ship fires it and the explosion plays around the hull, but a bot sitting right beside the ship keeps its full health bar. The ability is something players pay stars for, so this is a real loss for them. What I want is for the explosion to deal its damage to every enemy inside its radius, confirmed by the server, and for the victim's health bar to drop. An end-to-end game test should prove this from the ability icon onward.

The ship config fills its WeaponResistance table from per-type resist values for Grenade, Laser and Rocket, and probably for the other gun types as well. There is no entry for WeaponType.Ability. The table is probably zero-initialised and used as a damage multiplier, so damage typed as Ability comes out as nothing. That fits what players see: the ability triggers, the explosion shows, and the bot's health stays where it was. The damage path still needs a look to confirm it multiplies by this entry instead of subtracting it, but the symptom points that way.

I could add an ability resist field to the ship parameters and configure a value per ship. No ship has a reason to resist abilities differently yet, though, and that would mean touching the config data for every hull. A fixed 1f for the Ability slot, set next to the other resistances, keeps abilities at full strength everywhere. If designers later want per-ship resistance to abilities, that can come then. I also need to check that other abilities which deal damage go through the same table and are not already scaled somewhere else, since this change would affect them too.

The test should run the whole chain in the game, not just the config. It force-adds the FighterT4, raises it to level 10 with admin experience, grants 15 stars, buys BurstOut, selects the ship and starts a fight. It then waits for a living bot and for StartInvul to wear off, and places the ship 3 units from that bot. Touching and lifting SceneAbilityIcon1 should record AbilityUsed for me. After that there should be a DamageApplied event with me as the actor and the bot as the victim, and finally bot.Health below its earlier value. That last check confirms the server's hit actually reaches the bar the player sees.